Several small helper methods, such as the alignment extension that gets a point at a station and the one that gets station and offset, assign their result to a local variable only to return it on the next line. This is needless noise that code analysers flag. The methods should return the expression directly, with behaviour left exactly as it is.

In the alignment extensions, the point-at-station helper calls alignment.GetPointAtDist(station - alignment.StartingStation), stores the result in a Point3d named value, and returns it. The station-and-offset overload builds a Point3d from the point's Easting, Northing and Elevation, passes it to GetStationAndOffset with the buffer, stores the result in result, and returns that. Neither local is ever inspected, changed or logged, so they add nothing. This is the "unnecessary assignment before return" pattern that analysers flag, and the same pattern turns up in the modelling and profiles code, so I'm tidying all of those together.

The fix is to return each call expression directly. I'm keeping the explanatory comment about distance versus station, since it still describes the subtraction. Evaluation order and return types stay the same, so behaviour and edge cases such as a non-zero StartingStation don't change. No new tests are needed. Existing tests covering station-to-point conversion and station/offset lookup should keep passing unchanged.